When saving ingredient prices on a formula fails, the unsaved-changes state is wiped anyway. Changed prices lose their change flags, removed prices are forgotten, and the formula stops showing unsaved price changes. After a failed save, the user's pending edits should stay pending so they can be retried.

Right now FormulaSaveIngredientPrices calls ExecuteFunction with SaveIngredientPrices and then clears state without checking the result. It resets HasChanges on every changed price, empties RemovedPrices, and clears the dirty price flag. The existing comment even says this happens on failure. So one failed save hides the pending edits, and a later save has nothing to send. The fix is to return the result early when result.Success is false and leave all three pieces of state as they were. I prefer an early return to wrapping the cleanup in a conditional because it keeps the success path flat. The caller still gets the same failed result object to report.

The formula project save executor has the same pattern after its FormulaProjectSaveIngredientPrices call, so it gets the same guard before its material price flags are cleared. Tests should fake a failed result and check three things: the changed prices keep HasChanges, RemovedPrices still holds its items, and the formula still reports unsaved price changes. A matching test on success should confirm that everything is cleared.